When text contains several embedded "[%…%]" expressions, the expanded output puts each evaluated result ahead of the literal text that should come before it, so surrounding words end up in the wrong order. Literal text and results should appear in their original sequence.

The loop walks each "[%" position i, finds the matching "%]" at j, evaluates the expression between them and appends the result to sValue. The literal text between the previous end (iLastEndPos) and i is appended in the for-loop's increment clause, which runs only after the body. At that point i and iLastEndPos still describe the current marker, so the correct slice is taken but added after the result. For "a[%x%]b[%y%]" the output becomes result-of-x, "a", result-of-y, "b…" rather than "a", x, "b", y. The comment over the loop describes the actual order, not the intended one.

I am moving the literal append into the body, just after j is found and before evaluation, and leaving only the iLastEndPos and i updates in the header. I prefer this to reordering the header, because the header would still run after the body. When a marker opens the text or two markers touch, the slice is empty, which is harmless. Whatever follows the last "%]" is handled after the loop and still needs a look. A test should expand text with literals before, between and after two expressions, plus a case with adjacent markers, and check the exact output order.